On the main vaccination form, the clear action empties most fields but leaves some behind. Romaji name, the four pneumococcal dose fields, and the chickenpox date and comment keep their old values. That lets one child's data carry over into the next record. Clearing should empty every input on the form.

Right now the clear routine sets each field's Text to an empty string by hand: code, name, furigana, birthday, the sex combo, the DPT series, Hib 1–4, the measles, rubella and mumps date and comment pairs, and the tuberculin fields. The form also has txtRomaji, txtPC1 through txtPC4, and txtChickenPOX_Date and txtChickenPOX_Comment, and none of these is in that list, so they survive a clear. I'll add each one in the spot matching its neighbours: romaji after furigana, PC after Hib, chickenpox after mumps. I could loop over every TextBox and ComboBox instead, which would catch fields added later. But the rest of the routine is explicit, so I'll keep that style and keep the change small.

A test should fill every TextBox and ComboBox on the form with text, click the clear button, and check that every one of them is empty. It should also check the total control count, so a new field added without clearing code gets noticed.